The plane-brick info field is named `PlaneBrickTypeType`, a doubled, awkward name that anyone setting up or inspecting plane bricks has to type and read. It should read simply as `PlaneBrickType` everywhere it is set or read, so the API is clearer.

`CNBPlaneBrick.CNBPlaneBrickInfo` exposes a public field typed `CNBPlaneBrickType` but named `PlaneBrickTypeType`. The repeated "Type" is probably a slip from appending to the enum name. It is only cosmetic, but the field sits in a public info class that gets built in several places. Those include the game-mode launch code for Golden, Split, SateliteAround, Stone and Snow bricks, and the test host's brick launcher here, which derives the type from the prefab name. The tests also read it back through `CurBrickInfo`.

I'll rename the field itself rather than add an alias property, since a second name would keep the confusion alive. Because renaming the field breaks the build for any reference left on the old name, every reference has to move at the same time: the field declaration, each initializer in the game mode, this host launcher, and the assertion in the job tests. Nothing changes in behaviour. The existing test that expects a Split type on `CNBPlanePopoBrick` should still pass once it reads the new name. Any serialized data or reflection that uses the old name still needs a check.